Many source files still carry a using directive for the StringTableAccessor namespace that nothing in them seems to use. The leftovers clutter the imports, hide the real dependencies, and make it harder to retire or move that namespace. They should go, with builds and behaviour unchanged.

This file imports Mileria.GXW3.Resource.StringTable.Managed.StringTableAccessor among its other using directives, but as far as I can tell nothing in it resolves a type or extension method from that namespace. The directive is probably left over from older string-lookup code. It is part of a broader sweep across parameter editors, unit tool dialogs, comparison creators and ladder editor files. In a few places that sweep also drops a StringTable.Managed.Lang or Standard.Forms import that has gone unused the same way.

Deleting the single directive is the smallest fix. Rewriting or aliasing the string lookups would be more work for no gain. The one risk is an extension method or a name that only this namespace brings into scope, so I still need to check that nothing in the file depends on it. The check is that the project compiles without new errors or ambiguous references. No behaviour test applies, because runtime behaviour must not change.